When the SSN lookup fails with a user exception, the user sees the friendly message box, but then the generic error dialog also appears and the form is closed a second time. A user exception should produce only its own message, then close.

In the error handler, a user exception is reported through MessageBoxShowWithCaptionButtonsAndIcon with the text from ExceptionMessage, and then SsnLookupFormClose is called. Nothing stops execution there. It falls through to the shared tail, which calls ShowErrorDialog with the error and details and then calls SsnLookupFormClose again. The comment above that tail even says user exceptions arrive there, which describes the bug as if it were intended. I'll return right after the first close so the user-exception branch ends on its own.

I prefer the early return to wrapping the tail in its own else or adding a flag. It keeps the web-exception unwrapping and the generic path as they are and touches the least code. I also need to reword the comment so it says the tail serves web exceptions and every other type that is not a user exception. A test should check that a user exception shows only the message box and closes the form exactly once. It should also check that web and other exceptions still reach ShowErrorDialog.